When an upload locates its parent folder or file by name, the server search matches by prefix. The first result can therefore be a different item whose name merely starts with the requested FolderName or FileName, and the upload goes to the wrong place. Name lookups should resolve only to an item whose whole name matches the requested name, ignoring letter case.

Today the folder lookup by name passes search conditions to SearchObjects<ResponseFolder>, asking for at most 50 results. The name condition is a "begins" match, and the code takes matching_folders[0]. The file lookup works the same way. Its comment says it follows the folder search and takes the first hit. So a search for "Reports" can return "Reports 2023" first, depending on server order, and that wrong item is used. I keep the server-side prefix search, because it narrows the candidates cheaply. Then, on the name branches only, I filter the results to items whose Name equals parent_options.FolderName or parent_options.FileName, using case-insensitive invariant comparison. The condition-based branches stay as they are. The first remaining item is still the one taken, and I update both comments to say this.

Edge cases. The folder results can be null, so that filter needs a null-conditional. On the file branch, a null result already returns "Search returned an error" before filtering, so the filter runs on a non-null list. If filtering empties the list, the code falls through to the existing not-found handling. One limit stays: with the cap of 50, an exact match beyond the returned set is missed. Tests should check that a prefix-only candidate listed first is skipped in favour of the exact match. They should also check that case differences still match, and that a list with only prefix matches gives the not-found result for both folders and files.